The HTML and XML-to-paragraph insert helpers in the document extensions wrap their bodies in try/catch blocks that only rethrow. This adds noise, trips analyzer warnings, and hides how simple the methods are. The wrappers should go while behaviour stays exactly the same: exceptions still reach the caller, and nothing is inserted on failure.

Today InsertHtmlAfter and InsertHtmlBefore each build a paragraph with ConvertHtmlToParagraph and insert it next to the placeholder through placeholder.Parent. All of this sits inside a try whose catch does a bare throw. A bare throw keeps the original stack trace, so the wrapper does nothing. Taking it out changes no semantics. A conversion failure still propagates before any insert happens, and a null Parent still throws NullReferenceException just as it did. The same pattern is repeated in the sibling converters: the InsertParagraph, InsertChartParagraph and wsocgp/wsocgq pairs. I'll flatten all of them the same way so the codebase stays consistent, and I'll keep their existing comments about errors passing to the caller, since those stay true.

I considered also dropping the redundant new Paragraph() that gets overwritten straight away, but I'm leaving that alone to keep this purely mechanical. A test should pin down two things: an invalid input or a placeholder without a parent still throws to the caller, and a failed conversion leaves the parent's child list unchanged.